Saw-file generation still links records the old way. Each layout finds its board by ComponentId, the saw-file board record is found by board name, and each part finds its material by ComponentId. Now that layouts, boards and materials refer to each other by plain ids, these lookups can fail or pick the wrong record. This is most likely when two boards share a name. The pattern and panel records should resolve boards and materials by id. The block entries should also carry their width and length, so the written saw file describes the pattern the optimiser produced.

Today, when building Ptn2Records, each layout finds its job board with `Boards.Single(x => x.ComponentId == lay.ComponentId)`. It then looks up the matching Brd2Record by `Name`. Panels look up their material with `Materials.Single(x => x.ComponentId == part.MaterialId)`. The layout type now exposes `SheetId` and `MaterialId`, and the other saw managers already key on `board.Id` and `material.Id`. A name or ComponentId match is therefore the wrong key. A name in particular is not unique, and `Single` throws as soon as two boards are called the same. The sawblock built for a block also sets only `BlockIndex`, so the block's size never reaches the record elements.

I'll match the job board by `x.Id == lay.SheetId`, the saw-file board by `BoardId == boardChild.Id`, and the material by `x.Id == part.MaterialId`. I'll also copy `block.Width` and `block.Length` into the `SawDataBlock`. I could look the Brd2Record up by size, as an older approach elsewhere did. But size tolerance can't tell apart two boards of equal size with different grain or material, and the board-record writer already stores the board id. So id matching is the consistent choice. The `Domain.Core`, `DataModel` and `Providers` usings become unused and can go.

`Single` still throws on a missing or duplicated id, and I leave that as it is. A missing id now means inconsistent job data rather than a naming clash. I need to check that `BoardId` on the Brd2Record is actually populated wherever the records are created. If it isn't, every lookup here will fail. Tests should cover several cases. Two boards with the same name but different ids should each produce a pattern tied to the correct board record. A part should resolve its material by `Id`. A written block should carry the width and length of its source block.